On the old Tasks preferences page, renaming an existing status (for example "Done" to "Finished") in the status grid does not save. The page should see the edit as a modification, and Apply should write the new name to the stored task property.

The test inserts a single status TaskProperty named "Done" with IsCompleted set. It opens ctrlTasks, reaches the ctrlTaskProperties control held in the "tskStatus" field and its "gridView1" grid, and edits the Name cell of row 0. It then expects three things: page.IfModified is true, Apply returns true, and TaskPropertyDB.ReadAll returns one record named "Finished". The symptom is that a renamed status is not persisted. The cause probably lies in how ctrlTasks or ctrlTaskProperties picks up grid edits. Either the page's modified flag is never raised, or Apply only looks at new or deleted rows and skips updated ones. I still need to check which of the two it is.

I want to fix this in the page's own change tracking and save path, not by special-casing the test. The test should pin down three things. IfModified becomes true after a cell edit. Apply succeeds. The existing record is updated in place, not duplicated, which is why the test uses Single().